Several error handlers in the main form still run Visual Basic runtime error bookkeeping (ProjectData.SetProjectError / ClearProjectError), plus a copy of each exception under a second name. The drag-and-drop handler also has an empty block that does nothing. This clutter makes ordinary C# error handling hard to read and keeps an avoidable dependency on the VB runtime error state. Please reduce these spots to plain, idiomatic C# exception handling. The messages users see and the recovery steps (restoring the previous path, marking the copy as failed) must stay exactly as they are.

Each of these catch blocks does the same thing. It catches the exception as ex, calls ProjectData.SetProjectError(ex), copies ex into a local named e, and uses e for the message. Then it calls ProjectData.ClearProjectError() before leaving. That applies to the folder-listing handler, the two file read/copy routines, the writer.WriteLine handler and the IOException handler around write_m3u. The set and clear calls only update the VB Err object and then reset it within the same block. Nothing in these handlers reads Err in between. In the drop handler, the block using fileDrop.GetEnumerator() as IDisposable has an empty body. It has no effect before the foreach that follows it.

The simplest fix is to name the catch variable e directly and drop the bookkeeping calls. I could instead keep the name ex and change the message lines to use it. Using e keeps the bodies unchanged except for the deleted lines, which makes the result easier to check. I am not switching to Interaction.MsgBox or MessageBox across the board either. Each handler keeps the dialog call, title, buttons and text it has now. The rollback in the listing handler stays the same: the CompareString check against themePath, then restoring currentPath and calling change_CurrentPath. So does setting Success to false, and the early return after the FileStream open fails.

There are two edge cases to verify. First, C# refuses a catch variable named e if the enclosing method already has a parameter or local called e, as event handlers often do. So I need to confirm the signatures of these methods before renaming. Second, removing SetProjectError only matters if some other code inspects Information.Err or Err.Number after these handlers run. I still need to search the project for that. Other files probably carry the same pattern and should get the same treatment. Once every ProjectData use is gone, the Microsoft.VisualBasic.CompilerServices import is still needed, because Operators.CompareString lives in that namespace, and Interaction.MsgBox also depends on the VB runtime, so I am keeping that reference.

Tests should check that each failure path still shows the same dialog text. A failed listing must still revert to currentPath_bak when it differs from themePath. A failed copy must leave Success false, and dropping files must still fill sourceList with every dropped item.